In the contact search, tapping a result row does different things depending on the search's action type: it starts a call, opens a conversation, or opens the contact's info page. Only the call behaviour is wanted from a row tap. In the Message and Info modes a tap should do nothing, because each row already offers its own message and info actions. Unexpected navigation from a plain tap confuses users.

Today onItemTapped casts the tapped item to a Contact and switches on the actionType bindable property. For Call it runs CallCommand with primaryAlias, userName or an empty string, "False" and displayName. For Message it runs MessageCommand with primaryAlias and displayName. For Info it runs ContactinfoCommand with userName, or primaryAlias when userName is empty. The Message and Info branches are what I want to drop. They probably duplicate the per-row buttons, and they turn a plain tap into navigation the user did not ask for.

I could remove row-tap handling altogether. But the Call behaviour is wanted, for example when a dial pad feeds the search, so I keep that branch and its exact arguments and reduce the switch to a single equality check. Any other actionType value now does nothing on tap. MessageCommand and ContactinfoCommand stay as properties, and I should check that the row actions still use them and do not depend on the tap path. The class summary needs updating to say a tap only calls in Call mode. A test should pin down three things: a tap in Call mode runs CallCommand with the same four-element array as before; taps in Message and Info modes run no command; a null CallCommand does not throw.